When the control's mode changes, the display does not refresh. It keeps showing the old bar and value until something else forces a repaint, so users see stale output after switching modes. The control should redraw as soon as the mode changes. The paint routine also leaks a GDI+ text-format object on every repaint, and it should release it.

Right now `updateMode` only calls `UpdateIO()`. Nothing tells WinForms that the control's appearance is out of date, so `OnPaint` does not run again until the window is resized, covered, or the value changes. The fix is to call `Invalidate()` right after `UpdateIO()`. That queues a normal repaint. I prefer it to `Refresh()` because it lets several quick property changes merge into a single paint and avoids painting synchronously from a setter. I should still check whether `UpdateIO()` already repaints in some paths. If it does, the extra invalidate is harmless.

In the paint handler, a `StringFormat` is created for the value text and never disposed. Since `OnPaint` runs often, that means a steady stream of undisposed GDI+ handles waiting on the finalizer. I'll wrap it in a `using` block. The trimming, no-wrap, centering, DPI-scaled text offset, and the `DrawString` call all stay the same, so the rendered text should look identical. A test should check that changing the mode triggers a repaint, for example by counting paint events or checking the invalidated region. It should also check that the drawn value text still matches `_value >> (internalRes - resolution)`.